The quest state enum lives on its own at global scope with long prefixed members like QUEST_STATE_READY. That clutters the namespace and reads redundantly. The ready check in NewQuestStart, and any other quest-state references, should use a clearer enum scoped to the quest info data type, with unchanged behavior.

Right now NewQuestStart walks the three quest tracks. For each one it checks that the current index (nQuestType1Index, nQuestType2Index, nQuestType3Index) is at least 0 and below the length of its questData array. It also checks that the questChecker's questState equals QuestState.QUEST_STATE_READY, and only then calls QuestStart. The enum is referenced as a free-standing type whose member names repeat the type name. Once the enum is nested inside QuestInfoData with short member names, these comparisons have to point at QuestInfoData.QuestState.READY. Otherwise the file will not compile.

This is a pure rename. The bounds checks and the order of the three tracks stay as they are. I am not adding a helper or a using alias, so the scope stays visible at each use. The field questChecker.questState and every other comparison against the old names across the project still need updating, and I have to confirm that no serialized values depend on the old member names. A test should confirm that a quest whose state is READY still starts, and that quests in any other state, or with an out-of-range index, are skipped.